The aim arrow on the player ball appears or stays hidden at inconsistent mouse distances. The check compares the mouse's screen position in pixels with the ball's world position, so the threshold means different things depending on camera and resolution. The arrow should show once the cursor is more than 15 pixels from the ball on screen.

Right now `_location` holds `Input.mousePosition` with z set to zero, which is in pixels. It is then compared with `Vector3.Distance` against `this.transform.position`, which is in world units. The old comment admits the mix. In practice the world position sits near the origin while pixel coordinates run into the hundreds, so the 15 threshold is almost always exceeded wherever the ball is.

I could convert the mouse into world space, since `_main.ScreenToWorldPoint(_location)` is already computed for `_mousePosition`. But then 15 would mean world units, which is a huge radius. Projecting the ball with `_main.WorldToScreenPoint` keeps 15 as a pixel radius, which is what a cursor dead zone should be. I use `Vector2.Distance` because `WorldToScreenPoint` returns camera depth in z and I don't want that to count. A test should place the ball, move the cursor just under and just over 15 pixels from its projected point, and check `_arrow` toggles.